The promotion tests miss two cases where cart processing can go wrong. First, an item that already carries a shared discount and then falls under a more-buy price table should get a suit sale price that matches the table (150 for two means 75 each). The discount it already had must not skew the split. Second, a custom-suit buy-and-present promotion whose criteria group asks for an amount of 0 must never give presents or mark promoters. Both need pinning so they stay correct.

I'm extending the existing tests rather than adding new fixtures, because the more-buy test already has a `promotion` with a `PriceTable` and the custom-suit test already builds a `CustomSuitSet`. In the rule engine, the per-group rounding-error correction sums `Amount * Price`, not `Amount * SalePrice`. So for an item that already had `Product.ShareDiscount` applied, the computed error probably doesn't match what the suit actually charges, and the correction lands on the wrong base. The fix is to use `SalePrice` there. The test builds a normal cart with "A" at 100 times 2, shares 20 across it, adds a price-table entry of 2 for 150, processes the cart, and asserts that the single auto suit's product has `SalePrice` 75. `ShareDiscount` is also being reordered so a failed split no longer raises `sharedDiscount` before it returns false. The 20 here splits evenly over two units, so this test doesn't rely on that.

For the zero-amount case, I'm using a separate `Shop` with only suit "S1" and a promotion whose single `BuyCriteriaGroup` has `Amount = 0` over set "A". The cart holds one "A" and two "S1" custom suits. The test should pin that `Presents` stays empty and the item gets no `Promoters`. That guards against a zero threshold being treated as "always satisfied". I still need to check how that criteria path evaluates zero, rather than assume it.